Staff permissions have no way to allow three things in the patient's current account: creating note documents, cancelling a document with a reason, and dating that reason. There is also no "Factura-Recibo" document type. The documents workflow needs all of these. Each permission needs a stable number that does not clash with an existing one.

The staffPermissionsFeatures enum uses its numbers as permission keys, not as positions. The numbers are out of order and have gaps, and the doc comment tells maintainers to pick an unused number and records that the highest used is 89. The last member listed is p98_cannotCancelPNB = 78, so position says nothing about which numbers are free. I give the three new permissions 90, 91 and 92: creating note documents, cancelling a document with a reason, and cancelling with a reason plus a date. I also raise the "highest used" note to 92 so the next person does not reuse a number. Reusing 78 or any other used number would make existing stored grants resolve to the wrong feature. I leave the obsolete members alone.

The document type enum ends at Venda_Dinheiro = 14, so Factura_Recibo takes 15. Any code that switches on document types, and any report of them, probably needs a look. The current-account control's context menu has to check these permissions. A test should confirm that a user without the permission cannot cancel, that a cancel with a permission records the reason, and that generating a Factura-Recibo document works.